One of the UI tests saves a preset value into the real persisted user settings and leaves it there. Every test run quietly changes the machine's stored presets and can affect later runs or other tests. The test suite should leave persisted user settings alone.

The test PresetsSurviveSaveAndReload writes "42" into MySettings.Default.Preset2 and calls Save(). It then sets the value to "7", calls Reload(), builds a ToolbarControl and checks that txtPreset2 shows "42". Nothing puts the old value back, so after each run "42" stays in the user config on disk. Any test or real session that reads Preset2 afterwards sees that value. Most of what the test checks is that the framework's settings provider can save and reload. The toolbar's own part is small.

I could wrap the test in Try/Finally to restore the old Preset2 value, but it would still write to disk and could collide with other tests that touch the same settings. So I am dropping the test. I still need to check that no other test counts on Preset2 being "42", and whether the toolbar's reading of presets is covered somewhere without calling Save().